The shop test boot brings up the screen manager and loads the popups and FX screens before the booster, offering, purchases and in-app managers are initialised. Anything those screens read while loading can meet a save with no booster states and no offers yet. The merchant tests need a boot where a save past the tutorial is fully set up before any screen appears, as Startup has it.

Right now the boot method builds the purchase, in-app, ads, rewards-assets and offering managers, makes sure the IAP validator exists, and then builds CocScreenManager. It loads PopupsScreenController at 75 and FXScreenController at 95 and waits up to 10 for both. Only after that does it call Init on BoosterManager, OfferingManager, PurchasesManager and InAppsManager, and then it waits for AlleTro.Bridge.IsStoreLoaded. The comment on those Init calls says the point is for every booster to have a state before the merchant draws offers. Screens that load in between probably read that state, so the order works against the comment. The merchant tests that come with this rely on offers and gem counts being right from the first frame.

The fix is to move the four Init calls, with their comment, up to just after the validator check, before the screen manager is built. I keep their order among themselves, and the store-loaded wait stays last. I am not adding a wait for the managers, because their Init calls run straight through before the screens load, as Startup probably does too. The merchant test should show the expected orbs, gems and ad-double rewards in its first snapshot.